The program starts its eight parts in an order that does not follow their references: some parts run their ModuleInitializer before a part they depend on has run its own. The test harness also keeps its own copy of that start order. Because of that copy, and because it never sets up the log listeners, a test start can drift from the real one and misses logging problems. The start should run every part after the parts it references and set up the file, in-memory and log-viewer listeners. Tests should run exactly that start.

Today App.OnStartup walks a hard-coded list of one type per part: IDataSource, LicenseInfo, ShellActivatedActionQueue, DocumentationUrls, IRibbonInteractionService, PrintContext, Validator, then App. For each type it finds the global ModuleInitializer through the assembly and invokes Initialize. The list was meant to be "lowest part first", but Validator (008) comes near the end. Parts that probably reference it, such as 005 and 007, therefore initialise before it. Program.StartAsync in the tests repeats the same list by hand through Parts.Initialize, so it carries the same wrong order. Any later fix to App would not reach the test start. The test start also adds none of the log listeners the program reads.

I want one shared start routine that needs no WPF, so both App and the tests can call it. It adds the FileLogListener (ProductSuiteManager.log under the application data directory), a RollingInMemoryLogListener and a LogViewerLogListener. It then initialises the parts in reference order: 001, 002, 008, 005, 007, 004, 006, 003. The part list should be public so a test can inspect it. I could instead sort the parts at run time from GetReferencedAssemblies. A fixed, readable order backed by a test seems simpler and keeps the start easy to predict.

Calling the routine from StartAsync means the listeners are added every time it runs. So I clear LogManager's listeners first. Otherwise repeated starts in one test run would stack duplicate listeners, and any check that expects exactly one of each would fail. The log test writes to the real log file in the application data directory, which is acceptable. I still need to check whether FileLogListener buffers writes before the file can be read back. Comments that say "lowest first" also need rewording: the Parts helper, the ValidateFolder sample and App's header should describe the start as each part after the parts it references.

One test should take the parts' assembly names and require eight distinct ones. For each part, every referenced assembly that is also a part must sit at a lower index. References to non-part assemblies give IndexOf −1, so they pass on their own. A second test should start the program, log a unique line, and find it in the file and among the entries of both in-memory listeners. It should also require exactly one listener of each kind.